The TLS handshake code asks the negotiated cipher suite questions through accessors with meaningless names such as M(), fp(), fO(), fx(), v(), p(), fI(), T(), fC(), fG(), fv(), x() and K(). Whoever reads the key-exchange, signature-hash or MAC logic has to remember what each letter means, and that is where mistakes creep in. The cipher-suite accessors should have names that say what they return, at every call site, with no change in behaviour. This matters because this code decides hashes, signatures and the reported connection details.

In this file the client-side handshake handlers branch on bun.iir.J.M() to get the key exchange kind. For types 13 and 14 the static ECDH key comes from the certificate, and the ServerKeyExchange switch also keys on it. The signature checks skip when fp() is true, which is probably the anonymous suites, since those send parameters unsigned. fO() chooses "MD5SHA1" over "SHA1" and, under TLS 1.2, moves the default to SHA256, or SHA384 when iio is 2. Nothing about this logic is wrong. The problem is that M, fp and fO say nothing, so every reader has to work out again what they mean.

I'm renaming the accessors on CipherSuiteNames rather than wrapping them or adding comments at each site. A wrapper would leave two names for the same thing, and comments drift. M becomes GetKeyExchangeKind, fp becomes IsAnonymous, and fO becomes UsesRsaAuthentication, which fits its pairing with MD5SHA1. Because this is a rename, every caller has to move at once: the client key exchange and status summary code, the async server flight state machines (which also use fx, now IsExport), the MAC record builder (fC, fG, fv, fI, x), and the static K used for suite listings. Other files probably call these as well, so I'll let the compiler find every remaining reference. Some comments elsewhere still say "fp" and "ut". Those should probably be updated too.

No conditions or constants change. The 13/14 check, the MD5SHA1/SHA1 choice, the SHA256/SHA384 switch on iio and the hash code reads stay exactly as they are. Existing handshake tests should keep passing. A useful pin is the signature hash name chosen per suite kind and protocol version, both before and after, plus the negotiated-cipher summary strings.